When a caller passes a start address whose query already carries escaped characters, for example a search keyword containing & or #, the crawler re-escapes it and the request goes out changed. Already-escaped absolute addresses should be requested as given, while raw text should still be escaped.

Right now the code runs obj.ToString() through System.Uri.EscapeUriString every time. That call escapes the percent sign itself, so a keyword the caller has already escaped (an & written as %26) comes out as %2526. The server then gets a different value than the caller meant. The result is also what goes to Uri.TryCreate for _siteUri. So a double-escaped address becomes the starting site, and IsSameSite would probably compare against the wrong thing. Leaving the caller's text unescaped is no better, because raw spaces and other characters still need escaping.

So I try Uri.TryCreate with UriKind.Absolute first. If it succeeds, I use its AbsoluteUri, which keeps existing escapes. Only text that does not parse as absolute goes through EscapeUriString as before. A non-absolute input still leaves _siteUri null. A test should pin that a query holding %26 or %23 survives unchanged, and that plain text with spaces is still escaped.